The API version compatibility check wrongly rejects newer platforms whenever the major version is higher but the minor version is lower. For example, an app requesting 3.1.2 is reported incompatible with a current API version of 4.0.1, even though a strictly higher major version should always satisfy the request. The check should accept any target with a strictly greater major version, keep the existing rules when majors are equal, and have its comment describe the rule accurately. Related vconf and system-info reads should also always switch privilege checking back on, even when the read fails.

Right now IsCompatible first requires targetVersion.Major >= sourceVersion.Major and then, inside that, requires targetVersion.Minor >= sourceVersion.Minor before anything else is checked. So a target with a higher Major but a lower Minor never gets past the second test, and flag stays false. Source 3.0.2 against 4.0.1 happens to pass only because the source Minor is 0. Source 3.1.2 against 4.0.1 fails. When Micro is lower, the fallback branch for a higher Major also demands equal Minors, which repeats the same mistake. The comment describes this flawed rule as if it were intended.

The smallest fix that fits the nesting is to let the Minor test also pass when Major is strictly greater, and to drop the equal-Minor condition from the higher-Major fallback. With that, a higher Major is accepted whether Micro is higher or lower, because either the Micro branch or the Major fallback catches it. Equal Majors keep the old behaviour. Target Minor must be at least the source Minor, and a lower Micro is accepted only through the strictly-higher-Minor branch. I could restructure the whole method as a lexicographic compare, but keeping the branches keeps the existing log messages and the shape intact. I'll rewrite the comment with examples that really separate the cases.

Tests should cover these cases. 3.1.2 against 4.0.1 and 3.1.2 against 3.2.0 are true. 3.0.2 against 3.0.1 is false. 3.2.0 against 3.1.5 is false. Equal versions are true. A lower target Major is false. Separately, the vconf and system_info reads call PrivilegeUtil.Enable only after a successful read, so an exception leaves it disabled. I'm moving Enable into finally blocks, and the type initializer comment needs updating to match. Other callers of PrivilegeUtil.Disable still need a look for the same pattern.